A rename inside a single directory currently reaches every directory-tree watcher twice. Once is because the new path's folder is notified, and again because the old path's folder is the same folder. Watchers should get such a rename once. Cross-directory moves should still reach watchers of both trees.

When a pending RenamedEventArgs is flushed, the code calls InvokeHandlerForAllDirectoryTreeWatchers twice. The first call uses the directory of FullPath and the second uses the directory of OldFullPath. Both calls invoke w.Renamed. That covers moves between trees. For an ordinary in-place rename, though, both paths share a directory, so every matching watcher raises Renamed twice. The comment already admits double delivery for watchers covering both trees. The same-directory case is the common one, and it is plainly wrong.

I'll compute both directories once. The old-directory dispatch will only run when it differs from the new directory. A watcher whose tree covers two distinct directories will still get the event twice. That stays documented, and deduplicating per watcher would need more bookkeeping. The non-deferred dispatch path in the other file has the same double call and needs the same guard. I'm relying on FilePath equality via != being value-based, which I should confirm. Tests should pin down three cases: a same-folder rename fires Renamed exactly once; a move between sibling folders reaches watchers of each folder; and a watcher over a common parent still sees a cross-folder move twice.